The ad reward amounts (money and stones) go stale. They do not refresh when the player upgrades the hero, reaches a new best stage, hires a companion, buys a slot or changes a companion's rank, so the shown reward no longer matches what the ad would pay. They should update right away.

Reincarnation has a second problem. The game can be saved before the reset has happened, which leaves the old progress in the save. The new game should be in place before that save, and the transition flash should still look clean.

Right now ViewModel wires atk and heroPowUp to TimeMgr's updateATCs. Nothing recalculates the ad reward when the inputs that calcAdMoney and calcAdStone read change. Those inputs are the heroUgLv entries, bestStage, unlockedComNum and crntSlotNum, plus the companions' ranks. I'll subscribe updateAdReward to each of those IntReactiveProperty values in one loop, so I don't need a separate subscription per field. There's no single property for ranks, so I'll call updateAdReward from updateActorPnls, which probably runs whenever a companion panel changes. Subscribe fires immediately with the current value, so this also sets the initial reward. Calling it a few extra times is harmless.

For doReinFlash, the coroutine currently fades to white over 0.5 seconds and only then calls reinParams. The OK dialog saves right after starting the coroutine, so that save captures the pre-reset state. I'll call reinParams before the first yield, set the flash alpha to 1 at once and fade it to 0. This keeps the reset hidden behind the white screen. A test should confirm that the save taken directly after starting the coroutine holds the reincarnated data. It should also confirm that hiring, upgrading, advancing the best stage and buying a slot each change the displayed ad amounts. It's still worth checking whether the OK dialog's ordering depends on anything else.